Instrument communication breaks on machines whose regional settings use a comma as the decimal separator. Gain and user-constant values go out in that local format. Frequency and resistance readings sent back by the device, which use a period, fail to parse or come out wrong. Commands and replies should use the same decimal format on every machine, whatever the Windows locale.

Right now the gain setter takes 20·log10 of the value and sends it with a plain float ToString. SetUserConstant does the same in its USRC command. Both format numbers with the current thread culture, so under a German or French locale the instrument gets "1,5" where it expects "1.5". The reverse problem sits in the read path. Frequency and Resistance go through Convert.ToDouble on the reply from "F" and "R" with no culture given, so a period-decimal reply either throws or is misread. The thrown case lands in the catch block and the reading is silently lost.

I'll pass CultureInfo.InvariantCulture at each of these format and parse sites. The other option is setting the thread culture globally, but that would also change UI formatting and depends on which thread does the I/O. Being explicit at the wire boundary is narrower and matches what the sibling drivers and the simulator's SendF/SendR are getting. Those are the SR780 parser, the DorviDor command builders and parsers, and the MelroTor readers. Zero or negative gain still gives -Infinity or NaN as text. The invariant culture changes the number format, not that behaviour. A test should run under a comma-decimal culture and check that the outgoing RG and USRC strings contain a period, and that "1234.5" parses to 1234.5.